The aptitude test does not end the way a player ends it. The test fakes the Profile app's upload by calling the profile manager and hand-driving the flow event manager and FSM controller. Nothing in the scene gives the player something to upload. The test should end when the player uploads the last step's data chunk onto the applicant's profile. The scene change to Intro, and the saved profile, should follow from that upload alone.

Right now, after the eighth bookmark, the test calls ProfileManager.Instance.CheckEndOfAptitudeTest, runs a second, then pushes HandleEvent(true) and a Tick by hand and checks again before waiting for MainMenu to unload. The flow only bookmarks steps, waits for one chunk upload, and has an "or" state at the end. There is no applicant, no chunk and no Profile app in the scene, so the wait can never be met by play. I am adding a person state, a short delay, a target state and a data-chunk state whose upload submerges into a profile update. The scene needs the Profile app, the grey-out tool and the chunk-box prefabs. That means making AppsSetup.Profile/Tools, AppsContent.Chunk and ReaderSetup.ChunkBoxes internal rather than copying them.

The test then opens ProfileIcon, clicks the applicant's PersonNode(Clone), and drags Step8/data_applicant onto DataChunkDropArea through the command runner, expecting "passed". It waits up to 20 seconds for Intro to be active, with no save written before the upload. Afterwards it still checks that AptitueTest is unloaded and that only profile1.isg exists with the player's name and portrait.